The comments on the revive countdown say the revive window lasts 5 real seconds and the countdown runs from 10 in 5 seconds. That does not account for the death slow motion, so players and maintainers are misled. The comments should state the real duration and why.

In the GameRevive state, `_timer` advances by `dt * 2f`, the level reloads once it passes 10, and `ResurrectionCountdown` returns `10 - _timer`. The comments read "double speed" as halving the wait to 5 real seconds. That ignores the slow motion applied on death. If the game runs at timeScale 0.5 there, as I believe it does, and `dt` is the scaled delta (probably), then doubling it only cancels the slow motion. The timer then tracks real time, and the window is about 10 real seconds. The code behaves as intended; only the explanation is wrong.

I am fixing the comments rather than the multiplier or the threshold. The countdown value and the reload limit both use 10, so they already agree with each other, and the on-screen number probably ticks at one per real second. Changing the arithmetic would alter gameplay timing for no reason. Before I commit, I still need to confirm where the death slow motion sets timeScale to 0.5. I also need to check that `dt` is the scaled delta, because the corrected wording depends on both. No test or behavior changes.